Several methods in the Delivery code read the SaciHttpPort setting, and one fetches document metadata. Each does it by creating a concrete object and casting it to its interface just to make one call. The casts add noise to lines that are already long and repeated many times, and they hide that the calls go straight to the concrete classes. I want these call sites to read plainly, calling the concrete classes directly, with exactly the same port values, temporary URIs and metadata results as today. This is a readability cleanup only. Behaviour must not change.

Today the same sequence repeats in six methods. Each one reads the temporary folder from `_config`, builds a port string, reads `temporallyUri`, and replaces the "[port]" placeholder with that port. Each gets the port by creating `new ConfigurationManagement.Config(false)`, casting it to `ConfigurationManagement.IConfigurationManagement`, and calling `GetValueToString("ConfigurationClient", "SaciClient", "SaciHttpPort")` on the result. One method has a fallback branch that creates a `DigitalStorage.DigitalStorage`, casts it to `IDigitalStorage`, and calls `GetMetadata(obSession.Guid, guid.ToString())`. In every case the object is used once and thrown away, so the cast does nothing except choose which member the compiler binds to.

The casts are only needed if the concrete classes implement those methods explicitly, so that the members can only be reached through the interface. The plan is to drop the casts and call `GetValueToString` and `GetMetadata` on the new instances directly. Before I do that, I need to check that `Config` and `DigitalStorage` expose these methods as public instance members with the same signatures. If either one still implements them explicitly, the shorter calls will not compile, and I would have to change those classes too. Nothing else is meant to change, so I expect the members to be public already, but I will confirm it rather than assume it.

There is a second thing to check that matters more than whether it compiles. If a class has both a public method with the same name and an explicit interface implementation with different behaviour, removing the cast quietly switches which one runs. For the port lookup, that could change how a missing key is handled, or what string comes back. Either would break the URI built from `temporallyUri`. For `GetMetadata`, it could change whether null is returned, and the following `metaDocument != null` check depends on that. I will look at both classes and make sure there is only one implementation of each method.

I am not adding a shared helper or caching one `Config` instance. Those would be reasonable next steps, given that the port lookup is copied six times. But they change how often configuration is read and when, and this task is meant to have no effect on behaviour. I am also keeping `new ConfigurationManagement.Config(false)` with its argument exactly as it is, so construction still works the same way. The `_config.GetValue` calls, the string casts on their results, and the `Replace("[port]", port)` step all stay unchanged.

Once the casts are gone, the `IDigitalStorage` and `IConfigurationManagement` names may no longer appear anywhere in this file. A using directive that was only there for them would then be unused. I will check the file's imports, but I will remove a directive only if nothing else in the file needs it. All seven call sites should be updated together so the file stays consistent. I should also search for any other place in the file where the same cast pattern appears.

A test for this should confirm that the SaciHttpPort value is still substituted into the temporary URI for each method that builds one. Where possible, it should do this by stubbing the configuration source and checking the resulting URI string. For the metadata fallback, it should check that `GetMetadata` still gets the session GUID and the document GUID as a string, and that a null result still follows the null path. If the codebase has no seams for that, the minimum check is that everything builds and that a manual run of one delivery path produces the same URI as before.